The PromptPay QR tests each write their own PromptpayOption.txt next to the test binaries. The sales test never deletes it, so the file leaks into later tests. Tests should instead rely on the shared seeded setup, which already provides the PromptPay account settings. The lot and serial save test should also cover a lot item from the seed data and confirm that saving an invoice keeps that item's seeded lot location.

At the moment PromptPay_QR_is_made_for_an_amount writes PromptpayOption.txt into AppDomain.CurrentDomain.BaseDirectory with Acctype=01, ID=0812345678 and Name=Sample Shop, and never removes it. The payment-side test writes the same file under Application.StartupPath and deletes it in a Finally. So one test cleans up and the other does not, and whether a PromptPay form finds its options depends on which tests ran before it. I want the option file to be part of the common seed, so both tests simply open the form. Each test keeping its own write-and-delete would still clash as soon as tests run in parallel or in a different order. The payment test's expected QR prefix still encodes phone 0066812345678, which probably means the seeded file has to carry those same values. That needs a check against the fixture.

In the lot/serial save test, the loop now adds the seeded stock code L001 after T-LOT and T-SN. I expect SaveData to open Frm_salelotnumber a second time for it, so the expected sequence of forms seen grows to three.

The new assertion reads Lotlocation from Salelotno for Docno T-IV19 and Stcode L001 and expects "01", the location the seed gives it. That covers real seed items and not only the rows this test creates, so a save that drops or overwrites the lot location would be caught. The existing checks on LOT-1 quantity, SN-1 and the Stcard remainder stay as they are.